In the world-space interaction UI, an interactable that has no interaction text or no input key should not show its prompt. Right now, whenever the wait text is toggled off, the interaction text is switched back on anyway, so an empty or keyless prompt appears. The prompt should stay hidden in that case and still show normally when it has both text and a key.

In UpdateUI, UpdateInteractionText runs first. It reads the text and the key from GetInteractionInputActionKey and deactivates interactionText when either string is null or empty. ToggleWaitText then runs on purpose after it and sets interactionText active to !toggle with no other check. So when GetWaitTextToggle returns false, the earlier deactivation is thrown away and a blank or keyless prompt shows up. The comments even say that ToggleWaitText may reactivate it.

I don't want to change the call order, because the wait toggle really does have to decide the final state. Folding the text check into ToggleWaitText would also mean fetching the text again. Instead I'll keep a private bool _hasInteractionPrompt, set in UpdateInteractionText to true only when both strings are non-empty. ToggleWaitText will then activate interactionText only when !toggle && _hasInteractionPrompt. The flag has to be set on every UpdateInteractionText call, and before any early exit, so a value from an earlier update can't leak into this one. Both comments need rewording to say that ToggleWaitText now keeps a missing prompt hidden. A test should check three things: with wait off and an empty text or key, interactionText stays inactive; with both present, it shows; and with wait on, it hides no matter what.